The test for sorting patient records with a narrower date range does not actually narrow anything: it asks for a span ending at Day(0), yet expects only the Day(10) row. It should request a range that really excludes the other sessions, so that it checks range filtering.

PatientRecords_SortPostBackWithANarrowerRangeListsOnlyThatRange loads the DL_PRECORD page and calls web.SortPostBack with a start of Day(30) and an end of Day(0). It then asserts that the "Dialysis Patient Record" grid's first column holds exactly Day(10). If Day(n) means n days back, then 30 days ago up to today is probably the widest window AddSessions covers. Any session nearer than Day(10) would fall inside it. So either the expectation is wrong, or the test passes for the wrong reason, such as the end bound being ignored. In both cases it does not show that narrowing works.

I am changing the end bound to Day(10), so the range is Day(30) through Day(10), matching the single expected row. That keeps the test name honest. It also checks that Day(10) counts as inside the range, so the end bound is inclusive. I am leaving the expectation and the other assertions alone: the UpdatePanel1 delta marker and the Day(30) label check. Any sessions AddSessions creates after Day(10) now sit outside the window. I still need to look at AddSessions to confirm which days it seeds.